The Crops / Operations step of the wizard does not work. Create Management, management search and loading a management from a local file do nothing. Clicking a segment's name does not open it. Length boxes accept any text and store nothing. The trash icon does not remove a segment. No errors are ever reported.

Users need to build or find a management in the rotation builder and save it as a segment of every selected AoA, either as a new one or in place of the segment they opened. Cancelling should keep their work as a draft. Lengths should take digits only. Problems should be listed: a missing segment, a segment with no operations, lengths that are zero or do not add up to the slope length, and no segment marked for WEPS. Without this, no usable management reaches the model run.

Every crop-management handler in the wizard is an empty body today: `init_mgmt`, `man_check_errors`, the create, search, load-local and segment-name link handlers, the integer-only key filter, the length change and validating handlers, and the trash-can click. Their stub comment names the rotation builder, the management segments and the Strip Builder. The `RotationBuilder` control also offers only empty delegate setters, trivial getters and an empty `saveRotation`. So the panel renders, but nothing the user does changes any AoA, and `lbl_man_error` never appears.

In `init_mgmt` I hand the builder `ietData`, `settings` and `urls`, and register two delegates, `rot_cancel` and `rot_save`. That keeps the builder ignorant of what happens after Save or Cancel, so the Strip Builder can host it too. A small `showRotationBuilder` helper loads a name and rotation into the builder, hides `pnl_managementSegments`, and brings the builder to the front. The other option is a separate dialog. Swapping panels instead keeps everything inside the wizard page, and the builder already works on `ietData.selectedAoAs`. All four entry points go through this helper. Create opens the first selected AoA's `rot_mans_draft` if it has entries, otherwise a default management from `Utils.getDefaultManagement`. Search opens an empty rotation with the search panel shown. Load-local parses a JSON file into an `LMODManagement`, logs the exception and shows `ErrorForm` on failure. The segment-name link records `managementRowEditing` from the cell's row in `dblp_managementSegments` and opens that segment's `rot_mans`.

On save I `jsonClone` the builder's `management` once per selected AoA, so AoAs never share one object. When `managementRowEditing > 0`, the clone takes over the old segment's `length` and `weps` and replaces it. Otherwise it is appended: its length is the rounded `total_length` minus the other segments' lengths, floored at 0, and `weps` is true only when it is the first segment. Afterwards the AoA's name draft and rotation draft are cleared. Cancel asks the builder to `saveRotation` so the open work stays the selection's draft, then reloads the panel. `loadCropsOperations` presumably restores the segments view; that still needs a look. I also need to check where `managementRowEditing` goes back to 0, so that Create after an edit appends rather than replaces.

Rows in the segments table are 1-based because of the header, hence the `row - 1` indexing. The length handler uses `int.TryParse`, so an empty box stores 0 and the error check then flags it. The key filter only lets digits and control keys through. Deleting or editing lengths applies to every selected AoA at the same row. This assumes the selected AoAs have matching segment lists, which holds when they are always edited together.

`man_check_errors` walks every selected AoA and collects these problems: no segments, a segment whose `man` is null or has no `man_data`, a length ≤ 0, a sum that differs from `Math.Round(total_length)`, and no WEPS segment. Several AoAs would repeat the same message, so I de-duplicate the list. The tooltip shows the count, then one error per line, and the label hides when the list is empty. Validation runs on save, on trash, and when a length box validates.

The builder itself gets a full implementation, and the service layer gets a keyword management search, `LoadManagements`. A test class drives the hosted wizard through reflection. It should pin down:
- a new segment takes the remaining length and WEPS only when first;
- editing keeps length and WEPS;
- trash removes the segment from all selected AoAs;
- cancel keeps the draft, and save clears it;
- the error label appears and disappears with length mismatches and empty segments.